The player client still depends on the MineRia logging library, and we are standardising on BLSoft across the SuperTicker projects. The player's graphics engine, its web helpers and the data-access code should all log through BLSoft. No log call should be left pointing at the old library's severity names, which BLSoft spells differently. The messages and their severities should stay as they are: debug traces stay debug, informational notices stay info, warnings stay warnings. That way operators reading the logs see the same picture after the switch, and the project builds against one logging library only.

Right now the graphics engine class imports MineRia and calls ErrorLog.Log with MineRia's severity names. The entry-point traces in CheckShow, ResetRundown, ApplyShow, PreloadShow, LoadShow and Start use ErrorLogType.DEBUG. The "Found engine" message uses ErrorLogType.INFO. The "could not be started" and "Rendering engines not found!" messages use ErrorLogType.WARNING. The web helper that does GET and POST logs with ErrorLogType.Informational, and its image-download failure path logs with ErrorLogType.GridStatus. Several other files, including the SQL data-access code and a Nancy module, also import MineRia.

The need is the move to BLSoft. It offers ErrorLog.Log with the same shape, but its ErrorLogType members are named Debug, Info and Warning, with no all-caps forms. So changing the using directive alone won't compile. Each call site has to be moved to the matching BLSoft member, and the MineRia import has to go from every file that has it. Keeping both libraries around with aliases would leave two ErrorLog types in scope and invite ambiguous references, so a clean swap of the namespace is simpler.

The mapping is mostly mechanical. DEBUG becomes Debug, INFO becomes Info, WARNING becomes Warning, and Informational also becomes Info. Merging those two is fine: both meant "routine informational" in the old library, and the GET/POST request lines are exactly that. GridStatus needs more thought. It has no obvious twin in BLSoft. That call reports a failed image download from response.ResponseUri, which is a network-side notice rather than an application error, so NetworkNotice is the closest fit. I'm deliberately not escalating it to Warning or an error level. Per the comment there, the method returns null for both failed downloads and unhandled content types, so callers already treat it as a soft failure, and louder logging would just add noise.

Severities that were warnings stay warnings. The engine-start loop still logs each engine it can't initialise and keeps trying the next one, and it still warns when the engines collection is null. I'm not touching the control flow around those messages, the locking in CheckShow/ApplyShow, or the breaks in the engine loop. This is purely a logging change.

Other places still need work. Every file with "using MineRia" needs switching, and the ones shown are only part of the set. Any remaining uses of old member names such as DEBUG or Informational will surface as compile errors once the reference is swapped, which makes them easy to sweep. The project references and package configuration probably also need updating so that BLSoft is referenced and MineRia is dropped. I should check whether BLSoft needs any initialisation or config at startup that MineRia handled implicitly, or whether log output locations change, since operators rely on those files.

For verification, the main guarantee is that the whole solution builds with no MineRia reference left. Asserting log output from unit tests would be brittle. Alongside this I want the test project to cover client-API behaviour that these files touch. First, that TagData round-trips a DateTime with an ISO-formatted Value, and gives back a numeric value as a string. Second, that ContentManager.FindContent resolves group indexes, nested list paths and negation, and returns null for empty content. Those tests exercise code that now compiles against BLSoft, so they act as a smoke check that the library swap didn't disturb unrelated behaviour.